Three user-creation success handlers in Uimanager each build a local `user` object that is never used, just before reading the updated rank list from the server response. This is clutter and a needless allocation. The handlers should behave exactly as they do now, without the dead local.

In each of these handlers, after saving the username to PlayerPrefs and closing the create-user menu, the code declares `user user = new user();`. It then immediately deserializes `rankListChange` from `dats["result"]["rankListChange"]["rankList"]` with JsonMapper. Nothing in the visible lines reads that local. It only allocates an object, and a local named the same as its type is confusing when reading the code. The fix is to delete the declaration in all three places and change nothing else.

Before deleting, I need to check the rest of each handler body to be sure no later line refers to that local `user`, for example by assigning its fields. If one does, that use has to be dealt with rather than the declaration dropped blindly. The `user` constructor is probably trivial, but I should confirm it has no side effects. There is no new logic to test. A build, plus one pass through each account-creation path to confirm the ranking list still fills in, is enough.